On the result-connection forms, Send and the camera trigger button can be clicked while the laser or camera has no live connection. This happens when the connect failed, or when the laser has not yet connected in server mode, even though the connect button is already green. Instead of a crash or a silent failure, both buttons should ask the operator to connect device 3 or device 4 first.

Today btnSend_Click decides whether device 3 is connected only from btnConnect3's fill colour. That button turns green once a connect has been started, not once it has succeeded. So when the form is listening and the laser has not dialled in, or when the connect failed, stream3 is still null and the send goes ahead anyway. btnRcv_Click has no check at all and goes on to send "start" to the camera even when stream4 is null. I will keep the colour test and also require stream3 to be non-null. In btnRcv_Click I will return early with "请先连接设备4" when stream4 is null. I am not changing how the button colour is set, because the null stream is the direct sign that nothing can be written.

The same two handlers exist in several sibling forms, so the guards go in each of them. One test should use listener mode: click connect, then Send, and expect only "请先连接设备3". It should also check that the listener stops once the form closes. Another test should point port 4 at a port with nothing listening, wait for the "网口配置错误，请检查！" dialog, then click btnRcv and expect "请先连接设备4".